The popup image admin pages query a table named ImagenesPopup, but the database table is called Popup. Listing, registering and updating popup images therefore fail. The three popup operations should read and write the Popup table so the feature works again.

ListarPopup, RegistroPopup and ActualizarPopup each build SQL against ImagenesPopup. The database table is Popup, so each statement names a table that does not exist. The model class ImagenesPopup keeps its name and its Nombre, Imagen, Estado and Id properties, so the Dapper parameter binding through Listar and Ejecutar can stay as it is. Only the table name in the three SQL strings needs to change.

I could rename the table in the database or add a view under the old name instead. Fixing the queries is the smaller step and does not touch the schema. I still need to search the project for other raw references to ImagenesPopup as a table, such as a delete method or a stored procedure, and fix those too. A test against a database that has a Popup table should insert a row, list it ordered by Id, update it by Id, and check that the update reports at least one affected row.